Enemies misbehave in a few related ways. A skill with weight zero can still sometimes be chosen. Armour can cut a hit down to zero or to a fraction of a point instead of the intended minimum of one. A monster that is already dead keeps reacting to incoming damage, so its death can be handled more than once. Separately, killing an enemy should now give the player talent experience. Both the flying and the walking monsters need the same fixes, so that kills, damage and skill choice behave predictably and can be tested.

Every weighted pick in Monster (basic, alternative and walking skills, plus the generic list version) adds up Waga values and stops at the first index where SumaWag >= LosWagi. When the roll lands exactly on a running sum, the boundary goes to the earlier entry. A leading zero-weight skill has a running sum of 0, so a roll of 0 selects it. The roll probably starts at zero and stops below the total, so a strict comparison makes each entry cover exactly its own weight and never picks a zero-weight skill. I change all four loops in Monster and both in MonsterChodzacy so they stay consistent.

In the damage formula, the clamp only catches results below zero. An exact 0, or any value between 0 and 1, passes through unchanged, while a negative value jumps to 1. That means heavier armour can give more damage than slightly lighter armour. Clamping anything below 1 up to 1 makes the floor monotonic.

OnApplyDamage only checks Zainicjalizowany. A hit that arrives after death, such as a second projectile in the same frame, runs the damage and death path again. That would broadcast Event_OnEnemyDead twice and play the death sound again. Adding an IsAlive guard matters even more now, because death will call TalentsMenager.Instance.DodajXP(). Without the guard, XP could be granted twice for one kill. I put the XP call next to the death broadcast in both monster classes. Whether BossBaseClass should also grant XP still needs a look.

Tests should pin down several things. A zero-weight skill is never chosen. A hit fully absorbed by armour still deals exactly 1. Hitting a dead monster changes nothing. One kill adds XP exactly once.